The triangle measurement data misspells "height" as "hight" throughout. This shows up in property names, such as the triangle height and its top and foot points, and in the doc comments. A height field on the position data items carries the same misspelling. The wrong spelling makes the code harder to search and read, and it spreads into every caller. Correct the spelling everywhere so that all references use "height" consistently. Skymap labels, length lookups and duplicate-point filtering must behave exactly as before.

This file uses the misspelled members in several places. The skymap label formatting reads data.hight when j == 2 and applies the skymapTriangleLengthValueDecimals format. The length lookup for j == 2 reads data.Hight. The deduplication of positionDataItemList compares Hight between neighbouring items, alongside Distance and AngleDeg, all within RcPrecisionConfusion. The closing check between the first and last item makes the same comparison. The triangle data class, where the properties are declared, is being renamed to height, heightLineTopPoint and heightLinePointOnBaseline. Every reader here therefore has to follow or it stops compiling.

I keep each change to a pure rename. The format string stays, and so do the j index branches and the tolerance comparisons. Only the identifiers change, so behaviour is identical. I could add aliases under the old names for compatibility, but that would keep the misspelling alive, and these members probably are not consumed outside the project. The capitalised Hight on the position data items looks like a separate property on another type. It also needs its declaration renamed, and I still need to check that type and any other callers across the project. String lookups such as reflection, serialization keys or designer bindings would not break at compile time, so they need a search as well.

No new test logic is needed beyond the existing coverage. A test should still confirm that the j == 2 label equals the height formatted with the configured decimals. It should also confirm that consecutive position items matching in distance, angle and height within RcPrecisionConfusion are still collapsed, including the first-equals-last case.